The code calls `GetAllEntityPelrimex()` on `Group` and `GetObjectPelrimex()` on selection sets, and comments say "pelrimex" for object ids. Those methods do not match the AutoCAD API names, so the code won't compile against it. The calls should use the real API names, and the comments should just say "ids".

In the panel redraw path, the code looks up the existing group by `oPanel.Name` and fetches its members with `acGroup.GetAllEntityPelrimex()`. It empties the group, erases the members, appends `oEnts` and commits. The real `Group` member is `GetAllEntityIds()`, so the fix is to call that and leave the erase-then-reuse logic as it is. The comment about committing after "the new pelrimex" are appended should say "ids". The same mangled token shows up elsewhere: `SelectionSet.GetObjectPelrimex()` should be `GetObjectIds()`, `ElementsUniquePelrimex` should be `ElementsUniqueIds`, and local variables and comments use it too.

I am restoring the API names rather than adding shims or extension methods with the odd names. Shims would keep a meaningless word in the code and hide the real API. `ElementsUniqueIds` is a project property, so its declaration probably has to be renamed too, and I still need to check that. A full build should confirm that no call to the old names is left. I still need to check whether any "Pelrimex" spellings are persisted as dictionary or Xrecord keys. Renaming those would break existing drawings.